In SQL mode, when the UDP listener starts, each logger's latest temperature, humidity, read date and sample start should come from the last reading stored in that sensor's own data file. Nothing currently guards this, so a regression could quietly show stale or empty values after restart.

This needs a test rather than a code change. The existing SQL-mode tests check storage and cleanup but, as far as I know, none check what `NewUDPListener.loggers` holds after a restart. I'll set `globalclass.useSQL`, ship `blsensor.sdf`, start the listener, and store one batch with `StoreSql(s1, t1, h1)`. Then I close and dispose the window so the restart begins clean. Before restarting, I set `temperature` to NULL in the `sensors` table. That way a correct temperature can only come from the per-sensor file, not from a cached column. I also add `Sensor_<mac>.sdf` to `made` so cleanup removes it.

After the restart I select the logger row by `sensorid` and pin four values. The temperature must equal `(float)t1[2]` and the humidity `(int)h1[2]`, so the stored types are checked as well as the values. `maxreaddate` must be `s1.AddMinutes(20)` and `maxsamplestart` must be 2. Together these show that the listener picks the last sample, at index 2, and not the first or an average.